Tapping an empty hero slot on the fighting panel's head buttons still starts a hero switch, because empty slots arrive marked -1 instead of 0. An empty slot tap should do nothing, as it does for a slot marked 0, so the battle never tries to switch to a missing hero.

OnHeroClick rejects an index that is out of range for m_AvatarIDs or whose ID equals 0, then records mChangingHeroIndex and calls PlayerGuideControler.BattleSwitchAvatar(). The summary on SetAvartarsData says empty slots are 0, but StartInit leaves -1 in an empty slot. That -1 passes the equality check, so an empty head button sets the changing index and starts a switch toward an avatar that does not exist.

I am widening the guard to reject any ID that is zero or below. That covers both the 0 the comment promised and the -1 StartInit actually writes. Normalising -1 to 0 inside SetAvartarsData is the other option, but AvatarIDs is exposed publicly, and other readers may already expect -1, so that would probably change more than this one check. I am also correcting the summary to describe -1. A test should pin that clicks on slots holding -1 or 0 leave mChangingHeroIndex unchanged and trigger no switch, while a positive ID still does.